In the Python semantic model, two checks look for a node type that the tree does not use in those places. Operands wrapped in parentheses are not unwrapped. Targets on the left of an assignment are not recognised as assignment statements. Binding and type inference suffer as a result.

Today the operand search around line 183 looks at a parenthesized expression's first child. It steps one level deeper only when that child's NodeType is PythonNodeType.Expression. IsAssignmentStatement needs the same Expression type at index 0 under an AssignExpression parent. The parser probably produces an ExpressionList in both positions, since a parenthesized item or an assignment target can be a tuple-like list. If so, neither check ever matches. The descent never happens, and assignment targets are never treated as declarations.

The fix is to compare against PythonNodeType.ExpressionList in both places and to update the comment to match. I keep the HasChildren guard and the Index == 0 and parent checks unchanged. Before relying on this, other comparisons against Expression in the file still need a look. Tests should cover two cases. A parenthesized operand like (x) should resolve to x. The left side of a = 1 should count as an assignment, while the right side should not.